The capsule-shaped area trap detects the wrong region. When the capsule's direction is Y or Z, the query capsule lies along the other axis. It also stays aligned to world axes when the trap object is rotated. As a result, characters and pickables standing inside the visible capsule trigger are missed, and objects outside it get caught. Detection should match the configured capsule collider exactly, whatever its direction and the trap's rotation.

In the capsule branch, the code switches on the collider's direction to build an offset from the capsule center to each end-sphere center. The offset length is half the height minus the radius. Direction 0 maps to Vector3.right, but 1 maps to Vector3.forward and 2 to Vector3.up. Unity's CapsuleCollider uses 0 for X, 1 for Y and 2 for Z, so the Y and Z cases are swapped. The center is already transformed as cachedPos plus cachedRot times the collider center. The offset, however, is added unrotated, and the comment even says it is not rotated by cachedRot. Any rotated trap therefore queries a world-aligned capsule through Physics.OverlapCapsuleNonAlloc.

I'll swap the Y and Z vectors and apply cachedRot to the offset at both endpoints. I'll also update the comment so it says the offset is rotated like the center. Rotating inside the call keeps the switch expressed in local space. I'm not reading transform.right/up/forward directly, because the rest of the method works from cachedRot and cachedPos.

Scale is still ignored here for both height and radius, as before. Whether that matters depends on how the traps are authored, and it probably needs a separate look.

A test should place a trap whose capsule has direction 1, rotate it 90 degrees about X or Z, and put a character near one end along the rotated axis. The character should be detected. A point along the unrotated axis should not be.